The CommandBinding key class stores its two strings in fields named for left and right paths, though the class exposes them as CommandId and CommandGroup and is used to identify a command. Anyone reading the constructor, hashing or equality code has to map "left path" to command id and "right path" to command group in their head. The internal names should match what the values mean, with behaviour, public accessors and exceptions left exactly as they are.

CommandBinding takes two non-null strings, throws ArgumentNullException with a resource-loaded message when either is null, and keeps them in _leftPath and _rightPath. CommandId and CommandGroup return those fields, and so do the older GetLeftPath and GetRightPath. GetHashCode XORs the two string hashes. Equals compares hashes first as a shortcut, then compares both fields position by position. The field and parameter names, and the older GetLeftPath and GetRightPath names, are what disagree with the meaning. The same kind of cleanup is under way in the document factories, where CreateDocumentCore parameters become fileName and caption. I'll rename the fields and constructor parameters to _commandId/_commandGroup and commandId/commandGroup.

I am keeping GetLeftPath and GetRightPath, because callers elsewhere may still use them. Removing or renaming them would mean checking every caller first, and that is outside a rename. The ArgumentNullException resource ids stay the same, so the messages do not change. The XOR hash is symmetric, so swapped pairs collide. Equals still treats them as different because it compares each field in its own position, and that stays the same. A test should confirm three things. Two bindings with the same id and group are equal and have the same hash. Swapped values are not equal. Each accessor returns its constructor argument, and the old path getters agree with the new properties.